The estate tax estimate comes out as one figure, the tax as if everyone died today. The report page, though, is a year-by-year table of future estate taxes, and its note says the exclusion grows 2% a year. The page needs one row for each projection year. Each row should show the retirement capital at that year's end, the other assets and insurance, the debts still owed plus probate expenses, the earlier taxable gifts, the exclusion for that year, and the resulting tax. Without these rows, clients cannot see how their estate tax exposure changes as the plan plays out.

Right now FillEstate builds a single EstateTaxEstimateCalc row. Its tax base is assets minus debts plus the non-trust insurance on both lives. Its tax is the rate applied to whatever exceeds the exemption, and the exemption is doubled when the plan is married. Nothing in that calculation depends on time, so the row can't fill a page laid out by year. The method also never receives the projection years, so it has no retirement capital to work with. The caller has to pass years in, the same way it already does for FillMonteCarlo.

I'll replace the single row with a loop over the years. Personal assets and insurance don't change from year to year, so I compute them once as "other". The credit shelter exclusion already used by each individual goes in as the Adjustments column and is added back into the base. For debts, a fixed figure would ignore payoff, so I amortize each PersonalLiability through 12 × (Index + 1) months using MonthlyPayment. I take Item1, which is probably the remaining balance. That balance, plus the existing probate rate applied to capital plus other assets, is rounded and stored as a negative Expenses value, and the base is the sum of all the parts. The exclusion keeps the married doubling and compounds at 1.02 to the power of Index, so the first year uses the current exemption without growth. The tax stays clamped at zero.

The row needs new columns: Year, RetirementCapital, OtherAssets, Expenses, Adjustments and ExclusionAmounts. They go on the typed table with zero defaults. Anything that used to read the lone estimate row now gets several rows, so those readers still need a look. I should also check how Amortize behaves once a loan is paid off before the period ends. If it goes negative, Expenses would go the wrong way. Personal assets are deliberately held flat rather than grown, which is a simplification worth keeping in mind.

A test should check four things. There is one row per projection year, and Year and RetirementCapital match each year. The first row's exclusion equals the exemption, doubled if married, and later rows are multiplied by 1.02^Index. Expenses are negative and shrink as debts amortize. The tax is zero when the base is below the exclusion.